Several settings operations on the ST service still throw NotImplementedException: GetShifts, GetIncomeTaxSlices, GetIncomeTaxPersonalExemptions, GetIncomeTaxExemptionTypes, GetIncomeTaxSalaryExemptions, GetBankBranchs, GetUserEmployeeTypes, ValidatePayrollMonthTransaction, PrepareEmployeeMonthlyPayrollForSheets and GetRolesByClusterCode. Any client that calls them through the IST contract gets a fault, even though the HR, PR and TK services already do the same work under the same parameters. These ST operations should return the same data and have the same effects as their HR, PR and TK counterparts, working within the ST service's own data context.

Today the ST class implements every IST member, but many are placeholders that do nothing except throw NotImplementedException. Ten of them stand out because the logic they need probably already exists elsewhere. GetShifts matches a TK operation. GetBankBranchs, GetRolesByClusterCode and ValidatePayrollMonthTransaction match HR operations. The income-tax lookups (slices, exemption types, salary exemptions, personal exemptions) and PrepareEmployeeMonthlyPayrollForSheets match PR operations. GetUserEmployeeTypes matches HR's GetUsersEmployeeTypes, which returns a different shape. The parameter lists line up, so the ST versions only have to reach those bodies.

Copying the query and validation logic into ST would give two places to fix every time payroll or tax rules change, so I won't do that. Instead each ST method will build the owning business class on ST's own DataContext and forward the call: New HR.HR(DataContext), New PR.PR(DataContext) or New TK.TK(DataContext). Sharing the context matters for two reasons. Returned IQueryables stay attached to the context ST already uses, and a Commit flag passed through, as in PrepareEmployeeMonthlyPayrollForSheets, commits on that same unit of work rather than on a separate one. I still need to confirm that each of those classes has a constructor taking a data context. I also need to confirm that the HR, TK and PR methods I call are reachable from ST.

One of them is not reachable. PR's PrepareEmployeeMonthlyPayrollForSheets is Private, so I will widen it to Friend. That makes it callable from within the assembly without adding it to any public contract. In the same PR file, EmployeeHasMonthlyPayrollInClosedMonth should carry Implements IPR.EmployeeHasMonthlyPayrollInClosedMonth, presumably to match an IPR declaration. The HR interface is also gaining declarations, and I should check that each HR method I forward to still compiles against whatever IHR declares.

The forwarding methods will go in a separate partial class file for ST, and the matching stubs have to come out of the large file, since a member can't implement the same interface member twice. Keeping the forwarders together also makes it obvious which ST operations are real and which are still stubs. The other placeholders near the removed ones, such as InsertShift, GetIncomeTaxSlice and GetBankBranch, stay as they are. Their counterparts would need a separate check, and the current request covers only these ten.

GetUserEmployeeTypes is the one that is not a plain pass-through. IST promises a List of Setup.Security.UserEmployeeType views, while HR's GetUsersEmployeeTypes returns the underlying records. So I have to project each record into the view with its fields and resolve the employee type's name. For that I need to decide how a missing employee type is handled: either skip the row or leave the name empty. Doing it quietly is better than throwing. ValidatePayrollMonthTransaction is a Sub whose job is to raise on invalid input, so forwarding it must not swallow exceptions.

For tests, for each forwarded query I would assert that the ST result matches the HR, PR or TK result for the same cluster and property codes. I would check that ValidatePayrollMonthTransaction throws through ST in the cases where HR's version throws. I would check that PrepareEmployeeMonthlyPayrollForSheets called with Commit false leaves nothing persisted until the shared context saves. For GetUserEmployeeTypes, I would assert that each view carries the right employee type name for a user who has several types.